The EatingBunsGivesStrengthOnceAMeal test shifts the world clock to lunchtime, but the player's stamina refill time stays on the real clock. Stamina then appears to regenerate over the whole shifted gap, which distorts the strength values the test asserts. The setup should keep stamina consistent with the moved clock.

The test sets w.ClockOffset so the game's "now" lands at 13:00 in a UTC+8 day, so the bun-eating meal window is open. That is all it does. Role.RefillTime, which probably records the time stamina was last counted up to, stays at the real unix time. Once the game reads the offset clock, the whole ClockOffset span, up to most of a day, likely looks like elapsed time for stamina refill. That can fill stamina on its own and hide or change the strength the buns are meant to give.

The smallest fix is in the setup lambda. After setting the offset, I add the same ClockOffset to w.Accounts["player"].Role.RefillTime, so the refill clock starts at the shifted "now". I would rather not remove the offset or move the expected values to absorb the regeneration, since either way the test stops checking that each meal gives strength once. The lambda needs braces for the two statements. Nothing else changes. The existing show outputs should then show only the buns' gain within the meal and no repeat after the later click.